Several forms each carry their own near-identical code for building the XML request sent to the web service. This covers attorneys, frequent courts and requestors, plus a separate variant in the form that uses sendrequest. I want one shared request builder so these requests are built the same way everywhere, and a future change to the format happens in one place.

Today the attorney, frequent-court and requestor forms each have a private request(operation, params fields) that reads the form's username and password fields. It writes an XML declaration and a root element named after the operation. It puts username and password in a List, appends the name/value pairs, emits one element per pair and returns indented XML. A further form has sendrequest(operation, names, values) that does the same by hand from two parallel arrays, and it upper-cases the first letter of the operation. I'll move one copy into the shared helper class. Since that class is not a form, it can't see username and password, so they become explicit parameters. An array is enough there in place of the List.

Every call site then changes to pass username and password, and each form needs an instance of the helper. The form behind sendrequest gains one. For the other forms I still need to check whether they already hold one. sendrequest switches to a params list of pairs. Its first-letter capitalisation isn't in the shared builder, so I need to look at whether its callers already pass a correctly cased operation. Fields must still come in name/value pairs, because the loop reads all[i + 1]. The helper file probably needs System.Xml and System.IO usings. A test should check that the output for given inputs matches the old helper exactly: declaration, root name, username, password, then the fields in order, indented.